When a nickname is submitted, the filtered-word list (Mod.txt under the streaming assets Config folder) has two separate loading paths in the submit handler. Only one should remain, so the list is requested and parsed in one place and the two cannot drift apart.

NameSubmitted already checks at its top whether the static limitArray is null or empty. If so, it starts SubmitWhenLoaded with a new WWW for Mod.txt, which probably waits for the download, fills the array and submits again. Further down, inside the non-empty nickName branch, the same check runs a second time. That second copy builds another WWW for the same path. If the request is not finished it starts the coroutine and returns. If it is finished it splits the text on the ideographic comma right there. Once the top check has handed off to the coroutine, that inner block is probably never reached with an empty array. It just duplicates the request and the parsing rule.

I am removing the inner block and keeping the early coroutine path, because it covers the case before any name handling begins. I am moving the note that the array is static and shared to that top check. I still need to confirm that the top branch returns after starting the coroutine, and that SubmitWhenLoaded does the split on the ideographic comma. Otherwise the parsing would be lost. A test should check that the first submission with an empty list loads it once and then filters. It should also check that later submissions reuse the cached array without a new request.